The plate mirroring for preferred-by-name cross-sections is written out twice, once in each of two factories. Both copies must apply MirrorY before MirrorZ, exactly as CreateGeometry does to the regions. If the copies drift apart, or if someone calls the single-axis mirror helpers in the wrong order, plates and regions stop lining up. One authoritative rule is wanted, and the per-axis helpers should no longer be exposed.

Right now each factory has its own private Mirror(PolyLine2D, bool, bool). It calls ShapeGeometryConverter.MirrorPolyLineY when mirrorY is set and then MirrorPolyLineZ when mirrorZ is set. Each factory uses it to mirror the CenterLine of every plate that ShapePlateDecomposer.CreatePlates returns for the FallbackCrossSection. The two copies are the same and both carry a comment saying they follow CreateGeometry's order. Nothing makes them agree with the converter itself, because both per-axis methods are internal and any caller can combine them.

I'll move the combined operation into ShapeGeometryConverter as an internal MirrorPolyLine, doing Y then Z. I'll make MirrorPolyLineY and MirrorPolyLineZ private so the order can only be chosen in one place. CreateGeometry probably calls those private helpers directly, which is fine since it stays in the same class. I still need to search for any other internal callers of the per-axis methods before narrowing them. Each factory drops its Mirror and calls the converter.

Behaviour should not change. A test should mirror a plate with both flags set and check it against the mirrored regions. The order does not matter, because both flips keep the segment order while each negates a different coordinate, so each one reverses the winding and the two commute.